The scheduling model only works when every machine is busy every working day. The delivery constraint caps a day's end time at the delivery day of the order running then, so an idle day caps it at zero. Since the end time cannot fall below the machine's ready day, idle days end up impossible. The changeover constraint also charges a changeover on idle days. Realistic inputs with fewer orders than machine-days become infeasible or pay for changeovers that never happen. Idle days should be allowed and cost nothing, while delivery dates and real changeovers are still enforced.

Right now the cs8 row for each machine and day reads sum of DeliveryDay times y, minus w, at least 0. With one order assigned, this bounds w by that order's delivery day, which is what we want. With no order, it reduces to w at most 0. The end time w probably has the machine's ready day as a lower bound, and that is positive for real machines, so no idle day can be feasible. The twoOneIsOneRow has a matching fault. It says lambda, plus every y on day t except kp, plus every y on day t-1 except koh, must reach 1. It is meant to force lambda to 1 only when kp follows koh. But when the other y values are zero because the days are empty, it forces lambda as well. An idle pair of days, or kp running after an idle day, then gets charged a changeover.

For cs8 I'll use a big-M form. Each y coefficient becomes DeliveryDay minus largeNumber, and the lower bound becomes minus largeNumber. With one order assigned, the largeNumber terms cancel and w stays at most that order's delivery day. With no order, w is only capped at largeNumber. I'll take largeNumber as twice the largest delivery day in orders. A fixed huge constant would also work, but it hurts LP numerics. A value derived from the data keeps the coefficients moderate. Loosening the lower bound of w for idle days would need extra variables and does not fit the row structure.

For the changeover row I'll move kp on day t and koh on day t-1 to coefficient -1 and keep the others at +1, with a bound of -1 when t > 0. Only kp on t together with koh on t-1 gives lambda - 2 >= -1 and forces lambda to 1. Empty days, or only one of the two running, force nothing. The other y values stay at +1, so any other order present loosens the row further. Day 0 has no previous day, so I'll use a bound of 0 there. That still forces lambda when kp runs on day 0, as it did before, but no longer on an empty day 0. Whether charging on day 0 is intended deserves a look. The new comment says cs11 then holds lambda at 0. I should confirm that cs11 really caps lambda from above, since the objective probably does too.

There are edge cases. largeNumber must exceed any w an idle day can actually reach. I need to check that w, which is ready day plus elapsed time, stays under twice the latest delivery day. Otherwise idle days far from the start become infeasible again. If every delivery day is 0, largeNumber is 0 and the relaxation does nothing. Max also throws on an empty order list. The file needs System.Linq in scope. The other solver variants in the project build the same delivery row, and at least one has the same changeover link. They need the same treatment so the models agree.

Tests should check four things. First, a small instance with fewer orders than machine-days solves and leaves some days empty. Second, an assigned order still finishes by its delivery day. Third, lambda is 1 exactly when kp follows koh on consecutive days. Fourth, the objective carries no changeover cost for idle days.